Tidy up a reconfigure wizard step without changing its behaviour. The filter that finds out-of-date SVMs tests a nullable result with an opaque temporary name and a roundabout expression. A region end marker also sits inside a method body, which confuses anyone reading or folding the code.

The lambda passed to Where over CommunicationObject.MachineChanges.Values stores IsOldVersionSvm's nullable result in a variable called b. It then returns b.GetValueOrDefault() && b.HasValue. That is true only when the value is known and true, which matches the comment: an unknown or unparseable version gives null and does not block. I rename the variable to isOld and compare it to true directly. For a bool?, "== true" is false for both null and false, so the result is the same and the intent reads at a glance. I prefer this to GetValueOrDefault() alone, which would also be correct, because the explicit comparison mirrors the comment about null.

Separately, an #endregion sits just before the closing brace of the method that stores _enteredServerAddress. I move it after the brace, with blank-line spacing and indentation, so the region closes at member level. The preprocessor accepts either placement, so nothing compiles differently. I should still check that the matching #region is placed sensibly so the folded block makes sense. A test, if any, would pin that the filter keeps machines whose IsOldVersionSvm is true and drops those where it is false or null.